The form base class in NebulaCommon does not compile. Its using line for ultDateHelper treats a class as if it were a namespace. Callers also want to add the delete button without always passing a permission argument. The project needs to build again so the forms that derive from this base can run.

The file imports Galaxy.Client.Environment.ControlExtend.ultDateHelper with a plain using. ultDateHelper is probably a static class, not a namespace, so that directive fails to compile. Other files in this batch have the same fault with DBLite, and they fix it with `using static`. I'll do the same here. That keeps ultDateHelper's members reachable by simple name and needs no changes at the call sites. An empty namespace is the wrong fix for this case. That approach only suits namespaces that really don't exist, like the ones stubbed elsewhere, such as ultDropList and PublicAPI.

AddDeleteButton currently needs all three arguments. I'll give strPermission a default of null so callers that don't care about permissions can leave it out. I still need to check how a null permission is handled inside the method, because the existing callers probably never passed null. The handler comment warns that repeated calls stack handlers, and I'm leaving that as is. A test should confirm that this file compiles and that a two-argument call makes the delete button visible.